The newbie prologue's hero does not start with the right life. Its seed is built on the client, so it carries no max life and the hero enters with none. The hero should take its life from the seed instead: its max-life attribute and the buddy's hp_percent, a per mille share of that life to start with. Without this the prologue cannot be played through.

Today the hero seed in GameData keeps fashionID, level, maxHp, skills and the attribute props. When seeds are filled from the buddy data, the code copies fashion_id, level and max_hp. It drops hp_percent, so a hero cannot start below full life. Where the seed becomes an entity, CurHp is set straight to heroSeed.maxHp. A seed made on the client, as in the prologue, has maxHp of 0, so the hero starts with no life.

I'll add an int hpPercent to the seed and copy buddy.hp_percent into it next to max_hp. The entity side then falls back to the Attr_MaxLife prop when maxHp is 0 and sets the current life to maxHp * hpPercent / 1000. I keep the value as per mille, as in the buddy data, and do not turn it into a fraction. That way the integer math stays the same as the server's.

Server seeds keep their own max_hp, so they do not go through the fallback. A test should enter the prologue, check that CurHp is 1000, and check that pressing the attack key clears the first batch for a win.